The main window's command properties don't reliably hold the commands they are meant to expose. Each one (check for updates, the demo pack bar's hide, never-show and download actions, showing a live read script) is declared as a read-only property in one part of the class. The command object it should return is built in a separately named field in another part of the class. The two can conflict or drift apart, leaving ribbon and bar bindings without a working command. Each property should return its working command from the moment the window is constructed, with no duplicate declarations.

Right now `CheckForUpdatesCommand`, `HideDemoPackBarCommand`, `NeverShowDemoBarCommand`, `DownloadDemoPackCommand`, `ShowLiveReadScriptCommand` and `ActiveTasks` are read-only auto-properties with no initializer. The objects themselves are built in another partial file as private fields named `_CheckForUpdatesCommand`, `_ActiveTasks` and so on. VB gives every auto-property an implicit backing field with exactly that underscore name. The explicit fields therefore probably clash with the generated ones. At best it is unclear which storage the property reads, and a property that reads an uninitialized backing field hands XAML a Nothing command.

I'll put each `New Prism.Commands.DelegateCommand(...)` initializer directly on its property declaration and delete the stray fields. I'll carry over the exact execute and can-execute targets, and keep the qualified type names the fields used, including `MyriadDatabaseBase.LiveReadScriptInfo` for the generic command. I could instead assign the properties in the constructor, but the fields already used inline initializers. Keeping the initializer on the declaration also puts each command in its own region, and several beside the handlers they point at.

The same clash exists for the edit-clock-assignments, licensing, media browser and report commands in the other partial file, so those get the same treatment. The application class has the same pattern around `EventNotifier`, and that needs a look too. Instance initializers run before the constructor body, so the commands exist before `InitializeComponent` wires the bindings. `AddressOf` to instance methods is allowed in an instance initializer. For `ExecuteCheckUpdatesCommandAsync` and `DownloadDemoPackAsync`, delegate binding stays as it was with the fields.

A test should construct the window and assert that every command property is non-null. It should check that `HideDemoPackBarCommand.Execute` clears `IsDemoPackBarVisible`. It should also check that can-execute delegates such as `CanDisplayLicenseManager` are actually consulted.